When several sales are imported into the remote database, only the first one runs inside a transaction. Later sales are written without one, so a failure part-way through cannot be rolled back cleanly. Each imported sale should be its own serializable remote transaction.

Right now `sqlRemoto.SQLExec("BEGIN TRANSACTION trans1")` runs once, before the `For Each Drv As DataRow In Importa.Rows` loop. The matching COMMIT or ROLLBACK of trans1 probably happens at the end of each sale, as it does in the sibling export routine; I still need to check that. If so, the first COMMIT ends the only open transaction. Every later row's reads and inserts then autocommit, and a ROLLBACK on a later row has no transaction to undo. I'll move the BEGIN to the top of the loop body so every sale opens its own trans1, matching the sibling routine. One transaction around the whole batch would instead let one bad sale undo all the good ones.

The SET TRANSACTION ISOLATION LEVEL SERIALIZABLE calls before the loop stay where they are. That setting is probably session-wide, so it should still apply to each per-sale transaction. A test should import two or more sales, make a later one fail, and check that the earlier ones stay in the remote database while the failed one leaves no partial rows.